The point-on-segment check in the auto-boundary code treats its tolerance as a raw product, not a distance. How much perpendicular offset or endpoint overshoot it accepts therefore shrinks or grows with segment length. Long edges reject points that are clearly on them. The tolerance should mean a distance, the same for every segment.

The check takes ab = b − a and ap = p − a. It rejects p when |Cross(ap, ab)| > tol, when Dot(ap, ab) < −tol, or when Dot(ap, ab) − Dot(ab, ab) > tol. The cross product equals |AB| times the perpendicular distance, and the dot offsets equal |AB| times the along-segment overshoot. So every bound is really tol / |AB| in distance terms. The existing comment says so: for AB of length 10, a cross limit of 0.01 allows only 0.001 of perpendicular offset. The PolygonPointResolver edge test has the same flaw, so I am fixing both the same way.

One option is to normalise ab first. I prefer to compute abLen = Len(ab) once and multiply tol by it in all three comparisons. That keeps the existing product form, and each check then limits a true distance of tol. A zero-length segment gives abLen = 0, and since the cross and dot products are then also 0, every p passes. That case is probably still worth a separate look. I also rewrite the comment to say that tol now acts as a distance. Tests should use segments of very different lengths and confirm that a point tol·0.9 off the line, or tol·0.9 past an endpoint, is accepted while tol·1.1 is rejected.